The player-file screen's click handlers for the plot, armed and statistics tabs keep leftover locals that are never read. One is the widget returned when the tab's prefab is created. Another is a component fetched from that widget, which is only done for plot and armed. The compiler warns about these unused variables, and they make readers think something is being configured. Please tidy these handlers so they carry no dead locals, with behaviour left unchanged.

In OnPlotOnClick, OnArmedOnClick and OnStatisticOnClick, each handler plays the click sound. It then calls InstantiateWidget with the tab's prefab path and stores the returned UIWidget in a local. Plot and armed also call GetComponent<PlotWidget> or GetComponent<ArmedWidget> on that widget and store the result. Nothing after that reads either local. The handlers go straight on to MoveBtn, update _lastTween and call WaitTimeToCanClick. I am dropping the assignments and the GetComponent calls and keeping InstantiateWidget as a bare statement, because its side effect of creating the widget is what matters. I am not wiring the fetched components into anything, because nothing here uses them and guessing at intent would change behaviour. The GetComponent calls look free of side effects, so removing them should be invisible. Someone should still check that PlotWidget and ArmedWidget do not rely on being looked up, though that would be odd.

The same cleanup runs across other scripts as well. There are unused locals in BeforeInGameController, PropWidget and CarParkWidget, a redundant temporary in ResumeBtnCtr, explicit delegate construction in ShowGetSomeGoPanel, and a redundant float cast in CarParkWidget. So this handler edit is one part of a broader warning sweep. There is no new logic to test. A check should confirm that clicking each of the three tabs still creates the right widget, moves the tween highlight and briefly disables the button as before.